The boar container class is inconsistent in style. Its timestamp fields, properties, constructor parameters and the MovingFinish and Death methods spell the 64-bit type as Int64, while the rest of the class uses C# keyword aliases such as int and bool. The constructor also builds a fresh ArrayList for the position and then throws it away straight after. The class should read consistently and idiomatically, with no wasted allocation. Behaviour and the public signatures callers rely on must stay exactly as they are.

Right now BoarContainer declares timeStartMoving and timeDeath as Int64. The TimeStartMoving and TimeDeath properties, the constructor, MovingFinish and both Death overloads use the same spelling. Everything else in the class uses keyword aliases like int and bool. In the constructor, position is set to a new ArrayList and then overwritten with point on the very next line. So the first allocation does nothing except create garbage, and it makes a reader wonder whether a copy was meant.

Int64 and long are the same System.Int64 type. Switching to long changes no signature, overload resolution or serialized shape, so callers and the IBeastContainer/IAnimalContainer implementations stay valid. I'm choosing the alias over the alternative, which is moving the int fields to Int32. The alias is the idiomatic C# form and it is already the majority style here. The redundant allocation just goes away.

One edge case deserves thought: dropping the new ArrayList means position is simply whatever point is, including null. That was already true, because the old code overwrote it with point anyway. GetStartPosition and GetFinishPosition therefore see the same value as before. Position still aliases the caller's list and is not a copy. I'm keeping that aliasing as it is, since changing it is out of scope. I don't expect any other code to need changes. There is no behaviour to pin down beyond existing tests. A quick check that the project compiles and that a boar built with a given point list still reports the same start and finish positions is enough.